The FaultViewer tests misbehave under Mono. The helper rewrites VendorName and DeviceID in the config file, but later reads still see the old, cached appSettings, so scenarios run against the wrong vendor or device. The reset-all test also expects 5 J1708 rows when the viewer now yields 4. The report test expects an "SID" column value where the viewer now prints "N/A". When these assertions fail, their messages give nothing to work from. The tests should pass on Mono and explain their failures.

The config helper loads the config XML, sets the VendorName and DeviceID values, saves the file and then calls ConfigurationManager.RefreshSection("appSettings"). On Mono that call does not drop the cached configuration, so the next read of appSettings still returns the values from before. A test that switches vendor or device keeps running against the previous settings. I can't fix Mono's RefreshSection from the test project. What I can do is make the configuration be read again as if the process had just started. Through reflection I reach the static non-public `configSystem` field on ConfigurationManager, then null that object's private `cfg` instance field. The next access then rebuilds the configuration from the saved file. This is tied to Mono's internal field names, and it throws a null reference if either field is missing, so I leave a comment saying why it exists. The file probably needs `System.Reflection` imported for BindingFlags; I still need to check that.

In the reset-all test the J1708 grid expectation goes from 5 rows to 4, which matches what the viewer now produces. The rule that no row ends in ":0" and the single-message check stay as they are. Both Until assertions get failure messages: the joined viewer messages on the first, and the joined J1708 rows on the second. A timeout then says what was actually seen.

In the report test, the J1708 fault line for MID 128 now starts with "N/A" in the first column instead of "SID". Its other columns and text are unchanged, so I change only that expected string. The test still requires the headings to appear in that order, with duplicates collapsed.